Foot generation for Space Marine legs still has a Sanguinary-only rule: that model gets an Mk foot about one time in three and a body foot otherwise, while every other model uses the regular feet. We want every model type, Sanguinary included, to get its feet from the regular pool. Shared leg and armour parts should stop carrying role-specific exceptions so they behave the same for all models.

In BindingGenerate the foot choice is a ternary on settings.ModelType. For ModelEnum.Sanguinary it rolls RandomManager.OneFromThree and picks FootMk on a hit and FootBody otherwise. Every other model calls SelectStuffs<FootRegular>. I'm dropping that branch so all models take the FootRegular path. The same kind of model-type special case is coming out of nearby shared parts too: the Sanguinary exclusion on the hip plate, and the Librarian clasp and cable rules on the cuirass. Leaving this one in place would be inconsistent. I'm also importing ChapterGenerator.Engine.Service, since Locator is probably resolved from there now; a sibling foot class stops qualifying it as Manager.Locator.

The comment below the selection warns that only the first selected foot gets its bindings generated, and that an empty result throws. Sanguinary settings used to select from FootMk or FootBody and never touched FootRegular. I still need to check that FootRegular stuffs are loaded and selectable for Sanguinary settings, or generation will fail for that model. Dropping the OneFromThree call also shifts the random sequence for Sanguinary. A test should generate a Sanguinary model and assert that its feet are non-empty and all FootRegular.